The background loaders in the Obnedor namespace (stone, sea, sakura, and the "c" and "d" sets, among others) call ResourceManager without saying which one they mean. Another type with that name is now reachable from these files, so the short name is no longer safe: it can fail to build or bind to the wrong manager. Every background loader should keep using the Shanghai resource manager, with texture loading, material assignment and completion reporting working exactly as before. Backgrounds are what players see first in a scene, so a silent mix-up here matters.

Each background loader builds its BUNDLE_NAME by passing a fixed bundle id such as "ns_bg_stone" to ResourceManager.NormalizeBundleName. Load then sets isLoadFinish to false and makes a series of ResourceManager.LoadTexture requests. Each callback assigns the loaded texture to one or more MaterialDatas entries through SetTexture. The last request in each loader is special. Its boolean result is stored in exist, and its callback sets isLoadFinish to true. In the stone loader, moya_02 has this role. The stone loader also shares a two-slot textures array between the morining_noon and evening_night callbacks. The evening_night callback hands that array to cameraAnimation.SetBgTextures.

The problem is how the name resolves. Every call uses the bare identifier ResourceManager, and these classes live in namespace Obnedor. The manager they have always meant is Shanghai.ResourceManager. Probably another ResourceManager has become visible to this code, either inside Obnedor or through a using directive. If the new one sits inside Obnedor, C# finds it before anything brought in by usings, so the call could quietly bind to the wrong class. If two usings bring the name in, the compiler reports an ambiguity. I still need to check which of these is the case, but the fix is the same either way: say which manager is meant.

The code offers two other ways out. One is a using alias for ResourceManager in each file. But an alias at the top of the file is looked up after the members of Obnedor, so it would not win over an Obnedor.ResourceManager. It would not work even if I placed it inside the namespace block, because the members of Obnedor are still looked up before any alias declared there. The other way is to rename the new type, but that reaches beyond these loaders and may not be mine to change. Writing Shanghai.ResourceManager at every call site is wordier, but each line stays correct on its own, whatever else is in scope.

This is a name change only, so behaviour has to stay the same. The order of requests must not change: in the stone loader the comment says moya_02 must stay the last request, because its callback is the completion signal. The shared textures array and the evening_night texture going to _morining_noon2 and _00 stay as they are. The exist result must still come from the final request. Other loaders rely on it: the "c" loader reports completion directly when exist is false, and the sakura and sea loaders turn on their UV animations only inside that last callback. Because I am touching every line that starts a load, I need to make sure no texture name or material field changes along the way.

This has to be done the same way in every loader that uses the manager. That covers the "d", sea, "c" and sakura backgrounds, plus any other class in Obnedor that names ResourceManager bare. A search across the namespace for unqualified uses should find the remaining places, including any NormalizeBundleName calls outside Load.

For testing, the first check is that the project builds with no ambiguous-reference errors. At runtime, each background should load its bundle under the same normalized name and apply every texture to its materials. It should set isLoadFinish and invoke the callback once the final texture arrives. When the final texture is missing, exist should be false and completion should still be reported through the existing fallback path. For the stone background, a test should also confirm that cameraAnimation receives both day and night textures.